In the mantle puzzle, the win check and the skip-to-solution setup assume the scrollers sit in the Scrollers array in a fixed order: first, second, third, fourth. If the scrollers are arranged differently in the scene, the puzzle can't be won with the correct combination, and skipping sets the wrong dials. The solution should follow the button-to-scroller mapping the puzzle already configures, not the array order.

CheckWinner reads Scrollers[0] through Scrollers[3] and expects positions 1, 5, 6 and 3. SetWinCondition writes those same values through ScrollTo and ScrollPosition on the same hardcoded indices. The class already has Button01Scroller through Button04Scroller, which probably record which array entry each button drives. When that mapping differs from the array order, the player turns the right dials and the check still looks at the wrong ones. Skip probably calls SetWinCondition, so it lines up the wrong dials too. The fix is to index through those fields in both methods. Reordering the array in the scene would hide the problem only until someone rearranges it again.

The required positions and the order of the checks stay the same. Only the way each scroller is chosen changes. I still need to confirm that the four fields are initialised before CheckWinner or Skip can run, and that each holds a valid index. If they default to zero, every check would hit the same scroller. A test should use a non-identity mapping and check two things: setting the mapped scrollers to 1, 5, 6 and 3 triggers Game.Win and ActionOnWin, and Skip leaves exactly those scrollers at those positions.